When an order's Quick Estimate link charges the quick estimate onto the order, the estimate's tire fees (road hazard and the like) are added to the order's saved fees, but the order screen does not show them: its subtotal leaves them out. The estimate also keeps its fees afterwards, so charging it again would add them a second time. The order on screen should show the combined fees right away, and the estimate should start clean once it has been charged.

Today `llQuickEst_LinkClicked` in fRO calls `pub.cRO.ChargeQuickEst` and passes `roList` by value. The old test that calls `ChargeQuickEst` directly shows that it adds the estimate's RdHazR, FETR and DispFeeR to the order's values, which a reload then returns. The form keeps its own `roList`, though, and the updated fee fields never come back to it. `ReCalcAll` then works from the old fees, so `tbSubtotal` is short by the estimate's fees. My guess is that ROList is a value type, or is reassigned inside the method, so changes to the parameter do not reach the caller. After a successful charge only `quickEstDet.roLine` is cleared, and `pub.quickEst` keeps its fees.

The fix is to pass `roList` by `ref`, so the form's copy carries the combined fees into `ReCalcAll`. The other option is to reload the order from the database after charging, but that costs a second round trip and could undo unsaved edits on the form. After a successful charge I also set RdHazR, StDispR, DispFeeR, FETR and TireVarR on `pub.quickEst` to zero, next to the line clearing that is already there, so the next estimate starts clean. Every other caller of `ChargeQuickEst`, including any web path, needs a look because of the new `ref`.

I fold the direct unit test into the UI test. With an order RdHazR of 10 and an estimate RdHazR of 4, the test should check three things: the estimate's RdHazR is 0 afterwards, the subtotal includes the 14, and a reload returns 14 for the order.